When I add a dictionary from a word file and keep the file type the open dialog shows first, the file is not read as tab-separated, even though that first type is the tab-separated one. Words and hints end up imported wrongly unless I switch the type away and back again. A file imported with the default type should be read as tab-separated. Also, cancelling an import while it runs should leave no half-made dictionary behind, and the import window should be released once it is closed.

In OnClickAddDic, index starts at 0 and only changes through the OnFilterIndexChanged handler on FileDialogEx. The DicImportForm is then built with index == 1 as its tab-separated flag. The old comment says this outright: if the user never changes the type, index stays 0. But the dialog opens on the first filter, which is the tab-separated type, so the flag is false in exactly the case most users hit. Reading the file as tab-separated only works if the user changes the type and then selects the first filter again.

The simplest fix is to start index at 1, so the starting value matches what the dialog shows. The handler then overrides it only when the user picks another type. I could instead read the filter index back from the dialog after it closes, but the code already relies on the change event, and I can't tell from here whether FileDialogEx exposes the final index reliably, so I'll keep the event approach. The flag expression index == 1 stays as it is, and I'll replace both comments so they describe the new meaning instead of the old behaviour.

While I'm in this method I also notice that importform is never disposed. That matters on the early return when ErrMsg is set, and after ShowDialog, because a form shown modally is not disposed when it closes. I'll dispose it on both paths. On the normal path I read AddDictionaryData before disposing.

The tests should pin down two things. First, drive the real OnClickAddDic with a file whose first line is "word\thint", keep the default type, and check that the stored word is ネコ. The input is ねこ, so this probably also relies on the importer normalising the word. That test goes through MainForm and the dictform field, with a timer that fills in the name and clicks import once the form is visible. Second, start an import of a large file and cancel it at once. Then check that AddDictionaryData is null and that GetDictionaryID for that name returns -1, so a cancelled worker leaves no dictionary in the database. Whether DicImportForm already cleans up on cancel still needs a look, and it may need changes of its own.